The MIME component's managed interface is missing most of its top-level properties. A caller holding an IMIME reference can reach only the per-part accessors and the about box. There is no way to set the message text, choose an action, or read how many parts came back, so decoding or encoding through the interface cannot be driven at all. Please expose the full set of message-level properties on IMIME, mirrored on MIMEClass with the same dispatch ids and marshalling. That includes Action, Boundary, ContentType, ContentTypeAttr, Message, MessageHeaders, PartCount, MessageB, OK and CharsetMode, plus the PartContentDisposition accessor.

Right now IMIME declares only the indexed Part* accessors: PartContentTypeAttr, PartSize, PartDecodedStringB and so on. Each is a get_/set_ pair sharing one DispId and taking a short PartIdx, followed by the about-box member at the standard -552. The ids those accessors use leave clear holes. Nothing sits at 1 through 7, at 12, at 20, at 22 or at 242. Those holes are the component's message-level state. Without Action, Message and PartCount, a caller through the interface can neither feed input nor learn how many parts were produced, so the Part* accessors are effectively unreachable in practice.

The fix is to declare the missing members on IMIME in DispId order, slotted between the existing accessors. Action goes first, then Boundary, ContentType, ContentTypeAttr, Message and MessageHeaders. The indexed PartContentDisposition pair at 7 goes right before the existing per-part block. PartCount at 12 follows PartContentTypeAttr. MessageB at 20 precedes PartDecodedStringB at 0x15, and OK at 22 and CharsetMode at 242 come just before the about box. I keep this ordering instead of appending everything at the end. If the interface is bound by vtable layout and not only by DispId, declaration order determines slot positions. Matching the id order is the least surprising layout either way. Whether this interface is dispatch-only or dual still needs a look, but ordering by id costs nothing.

Marshalling follows the conventions already in the file. String properties use BStr on both the return and the setter parameter. MessageB is a VARIANT, so it uses UnmanagedType.Struct and surfaces as object, the same treatment PartDecodedStringB already gets. Its callers will need to check the runtime type. PartCount and CharsetMode are plain ints, and Action is typed as TAction. I should confirm that enum is already defined in this namespace. PartContentDisposition cannot be a normal C# property because it takes PartIdx. It has to be a SpecialName get_/set_ pair with a short index and a BStr value, consistent with the comment explaining the other Part* members. That means the same 16-bit index range applies.

CharsetMode's id of 242 is an outlier against the otherwise sequential numbering. I keep it as 242 because the id must match whatever the component exposes; renumbering it would silently break late-bound calls. OK at 22 is a read/write string, which is slightly unusual for a status-like name. I declare it as read/write anyway because it should match the component and not my expectations.

MIMEClass must change in lockstep. Its own comment says each extern member must keep the same DispId and marshalling as its IMIME counterpart, or calls through the class and through the interface will disagree. So every member gets a public virtual extern twin there with identical attributes, in the same order. Other generated interop files for sibling components appear to be getting similar treatment. I will check that their member sets are complete too, but they don't constrain this one.

A test should pin down parity between the interface and the class by reflection. Every IMIME member needs a MIMEClass member with the same name and DispId, and matching MarshalAs settings on returns and parameters. The test should assert the specific ids, including 7, 12, 20, 22 and 242. It should also check that PartContentDisposition's accessors take a short index. If the component is registered in the test environment, a round trip is worthwhile. That means setting Message, setting Action to decode, reading PartCount, and reading a part through the existing accessors, to show the interface is actually drivable.